When a booking has several room class rows, the printout subtracts the whole booking-wide deposit from every row's balance. The deposit ends up counted once per row and the balances come out understated. The deposit should reduce the balance only once per booking so the printed balances add up correctly.

Right now each row built into dt gets DEPOSIT set to the booking-wide amount from Ht_Deposit.GetAmountGroup, keyed on the header's PR_KEY. Then BALANCE_AMOUNT is set to TOTAL_AMOUNT_ORIG minus that deposit. With two or more rows, the same deposit is taken off every one of them. Summing the balances therefore subtracts it several times.

I'll keep DEPOSIT as it is on every row, since the existing comment says each row carries the same booking-wide figure, and the report probably shows it that way. I'll change only the balance: subtract the deposit when dt.Rows.Count is zero, which means this is the first row being added, and subtract zero otherwise. Splitting the deposit across rows pro rata would be another option, but one subtraction is simpler and keeps the total right. A single-row booking behaves exactly as before. A test should use two rows with a deposit of 200 and check that only the first balance is reduced and that the total is the sum of the totals minus 200. I'll update the comment to match.